The pile settlement analysis code reaches shared project objects such as Project3D, HelicalAnchors, NonHelicalSections, the Tieback type and Y_SurfaceGeneral by bare name. Each of these currently resolves to a single declaration in another module, but that holds only as long as no other module or import introduces a member with the same name. If one does, the build reports an ambiguous name or quietly binds to the wrong object. Every such reference in this module should point unambiguously at its intended declaration. Calculations, warnings and the generated report text must stay exactly as they are today.

Across the partial files of MOD_PileSettlementAnalysis, shared state is used without a module prefix. The helical branch sets IPLATES from HelicalAnchors(SP.Index).GetNumberOfPlates - 1. The capacity routine declares a local TB As Tieback. The CPT check compares DS.CPTindex against Project3D.CPTlogs.Count. The structural capacity report lines round their values with Project3D.GeneralInfo.RoundF and append Project3D.GeneralInfo.UnitF. Each of these relies on VB's implicit promotion of module members into the enclosing namespace.

That promotion breaks as soon as a second module, or an imported namespace, exposes a member with the same name. The compiler then reports an ambiguous reference, or the name binds to something other than the intended object. As far as I can tell, Project3D lives in MOD_3D_Project, HelicalAnchors, NonHelicalSections and Y_SurfaceGeneral in ModMain, and Tieback in MOD_Tiebacks. I need to confirm each of those before qualifying it. The fix is to write the owning module in front of every such use: MOD_3D_Project.Project3D, ModMain.HelicalAnchors, ModMain.NonHelicalSections, ModMain.Y_SurfaceGeneral and MOD_Tiebacks.Tieback.

I considered two other routes. One is to rename whichever member collides. That touches every file that uses it, well beyond this analysis module. The other is a file-level import alias. That is a valid option too, but it adds a new name readers must learn, and it does not help the other partial files unless each one repeats it. Full qualification is verbose, but it is local and self-documenting, and it does not affect any other module. Long report lines such as the Add_TwoParameterMultiply calls become longer, but their arguments stay exactly the same.

Behaviour has to stay identical. The CPT guard keeps its three conditions joined with Or: index below zero, index past Count - 1, or an empty list. Only the object path changes, so the fallback to Meyerhoff/Hansen and its warning text fire in the same cases. The helical plate count still subtracts one from GetNumberOfPlates. PultSTR still takes Qshaft, and PallSTR still takes the minimum of Qshaft × alpha and QuT × alpha × 0.5 / 0.6. Rounding precision and unit strings come from the same GeneralInfo fields, so the report text should not change by a character.

This is a partial module, so qualifying a single file is not enough. The other parts also need the prefix wherever they use these names. That includes the NonHelicalSections lookups in the stress-point bearing-area scaling, the MyCSect lookup through NHsectionID, the Y_SurfaceGeneral call, and the SetLateralAnalysisParametersAtElevation calls that pass Project3D's UnitSystem. I still need to search the remaining parts for bare uses of these names and of any other promoted module members. One unqualified leftover would bring the ambiguity back.

The main check is that the project builds cleanly with no ambiguous-name diagnostics. After that, a regression run should pin down that outputs are unchanged. For a helical anchor, compare the plate count and structural capacities before and after. For a design section with an invalid or missing CPT index, confirm the same warning and method switch appear. For a sample case, compare the spreadsheet report lines for Q y.Shaft, Q ULT.Shaft and the DES.CAP.STR values, and expect them to match exactly.